Score awarding across the client passes rule codes such as "ZXJL", "ZXPXGK" and "WDZXXZ" as bare string literals. These are repeated in many view models and windows. A typo would silently award nothing or the wrong rule. The codes should be referenced from one shared, compile-checked place.

Right now QQClick calls AddScore.CustomerAddCheck("ZXJL") and, when ScoreClient.Current.ScoreCheck on the result returns fewer than 2, it calls AddScore.CustomerAddScore("ZXJL"). The same literal appears in several other windows and view models. Other call sites pass "WDZXCK", "ZXPXGK", "ZXWDTW", "WDZXXZ", "ZXPXXZ" and "ZSKCK". Nothing ties these strings together, so a misspelling still compiles and probably only shows up as a missing score. I want a single ModelMark holder in the ViewModels namespace, one member per rule code, and every call site should name ModelMark.X instead of a literal. I could have kept the strings and only added comments, but that gives no compile-time checking. I could also change the AddScore signatures to an enum, but that reaches further into the AddScore API than needed.

Each ModelMark member has to carry exactly the string it replaces. Calls outside the ViewModels namespace either qualify it as ViewModels.ModelMark or need it in scope. The "< 2" check and the order of calls in QQClick stay as they are. A test should assert that each ModelMark value equals its former literal, so the codes the server receives do not change.